The receive routine reads the packet header and payload using the literal 2 for the header size and payload offset, instead of the header-size value the buffer was allocated with. If the header size changes, reads silently misalign. Header size should come from that single value.

Right now `bytes` is allocated with `head` elements, and the header read is compared against `head`, but the read itself asks `root.Receive` for exactly 2 bytes. The payload is then received into `buffer` starting at offset 2, right after the two header bytes copied to the front. As long as `head` is 2 these agree. If `head` ever differs, the header read requests the wrong count, so the equality check against `head` fails. The payload also lands at a position that doesn't match the header prefix.

I'm replacing both literals with `head` so the count and offset track the declared header size. The two manual copies into `buffer[0]` and `buffer[1]`, and `BitConverter.ToUInt16(bytes, 0)`, still assume a two-byte header; I'll leave those alone here, but they're worth a look if `head` changes. The single-call "arrive whole" semantics stay as they are. A test should feed a header of `head` bytes plus payload and check that the payload sits at index `head` in the buffer.